In this report-building method, two local variables don't follow the naming convention the rest of the code uses, where a prefix shows the type. They are `Clientsumm`, a Boolean that records whether client-level hierarchy filters apply, and `loexe`, an int that holds the line number parsed from the exception stack trace. The `lo` prefix on `loexe` suggests an object, and the name says nothing about what it stores. Rename both so their purpose and type are clear to maintainers. Query construction and error reporting must behave exactly as they do now.

This method builds a long SQL string, `cQryhk`, across several report sections. Each section has a branch that checks `loVelmera.gnFamilyfilter`, `gnDealerfilter`, and the other hierarchy filters. When any of them equals 1, it sets `Clientsumm = true` and appends sub-branch clauses to `lcSubbranchcli`. Later, `Clientsumm` controls two things: whether an extra resource string is added after the main select fragment, and whether the client join block with `gnFinancialyear` gets appended. In the catch block, `loexe` starts at 0 and may be overwritten by a number parsed from `ex.StackTrace`. It is then added to `gcErrormessage` after "LineNo.".

Nothing here is functionally broken. The problem is readability. Every other local except `cQryhk` follows a type-prefix convention: `lc` for strings, `ln` for ints, `lo` for objects. `Clientsumm` has no prefix and is capitalised like a member, so a reader could take it for a field or property. `loexe` carries the object prefix even though it is an int, and "exe" says nothing about a line number. The prefix problem is the more misleading of the two, because `lo` elsewhere marks things like `loDatatable` and `loVelmera`.

I'll rename `Clientsumm` to `llClientsumm`, which follows the Boolean convention, and `loexe` to `lnLinenumber`. I considered wider cleanups. The four nearly identical filter-building blocks could be merged, and the line-number extraction could go into a helper. Both would change far more code than this need calls for and would make review harder. Keeping this to a pure rename means behaviour cannot drift.

The work is mechanical but spread out. `Clientsumm` is declared once, reset to false next to the `new DataTable()` initialisation, set to true in each of the four filter branches, and read in each section's ternary append and `if` guard. Missing any one of these would fail to compile, so the compiler catches omissions. It won't catch a wrong name that happens to resolve to a field of the same name. I need to check that no member called `llClientsumm` or `lnLinenumber` already exists in the class. `loexe` appears in the declaration, the reset to 0, the assignment from `Convert.ToInt32`, and the message concatenation.

The edge cases are the same as before. If the stack-trace regex doesn't match or the digit parse fails, the line number stays 0. `llClientsumm` must still begin as false on every call, so reports without hierarchy filters skip the client join. No other file references these names because they are method locals.

For testing, I'd compare generated `cQryhk` strings before and after the rename, with all hierarchy filters at 0 and with at least one set to 1, across each report section. The strings should be byte-for-byte identical. I'd also force an exception and confirm `gcErrormessage` still has the "LineNo." suffix with the same value.